The party top screen fails to build against the current input and Lua event APIs. It calls the scene display event without a namespace and checks a move state that no longer means "finger moved". As a result, long presses are not cancelled when the finger drags. It should compile and cancel the press on drag, the same way the other input screens do.

In euiPartyTop the display coroutine calls LuaEvent.Scene.StartDispEvent unqualified. Other screens, such as the battle result, now reach it through Earth.LuaEvent.Scene.StartDispEvent, so I'll qualify the call the same way rather than add a using directive that could clash with other Scene names. In the pointing handler, the long-press flag pointingPress is cleared only when moveState equals PointingMng.MoveStatus.Begin. That value doesn't express movement. The related files converge on Drag for a moved finger and Stay for a still one: PointingFlick, EquipmentAvaterUtil, BaseRaycast and euiMapScaleBar all switch to those names.

I'll compare against Drag so any movement cancels the long press, which matches the PointingFlick logic. Using "!= Stay" would probably behave the same, but it would diverge from the sibling code. A test should confirm two things: holding still keeps pointingPress true, and starting a drag clears it.